When incoming e-dispatch (e-irsaliye) records are imported, the payable, tax-exclusive and tax-inclusive amounts only come through correctly on machines whose regional settings use a comma as the decimal separator. On other machines they are misread or left empty. The amounts should be read correctly whatever the Windows culture of the machine running the import.

Right now each amount string from the service, invoice_total, taxExlusiveAmount and taxInclusiveAmount on the irsaliye object, has its "." swapped for "," and is then passed to Convert.ToDecimal with no format provider. That means the thread's current culture decides what "," means. Under a Turkish-style culture "1234,50" parses as 1234.50. Under an English-style culture the comma is a group separator, so the value either comes out a hundred times too large or throws. Any exception is swallowed by the empty catch, so PayableAmount, TaxExclusiveAmount or TaxInclusiveAmount silently stays null. The existing comment already admits the code assumes a comma-decimal culture.

The smallest fix that keeps the current Replace and the error handling is to pin the culture: pass a CultureInfo for "tr" to each Convert.ToDecimal call. I considered dropping the Replace and parsing with InvariantCulture, which is arguably cleaner. I am keeping the existing shape so the three blocks stay uniform with the comment, and I will update the comment to say Turkish culture. One edge case remains: if the service ever sends a thousands separator, the blanket Replace would corrupt it. That risk is unchanged by this fix.

A test should set the current culture to en-US and check that "1234.50" ends up as 1234.50 in all three amount fields. It should then repeat that under tr-TR. Other Replace-plus-Convert patterns elsewhere in the project probably have the same issue and still need a look.